The code that parses and builds the 31H, 34H and 35H fuel-terminal messages is hard to follow. Every byte buffer and counter has a placeholder name such as array2, array7, num, num2 or text. A reader has to count offsets by hand to work out which slice is the card number, balance, amount, volume, price, counter, time, MAC or PSAM fields. Please give these locals names that match the protocol fields they hold, and tidy any obviously redundant buffer setup along the way. The bytes produced and the strings returned must not change in any way.

The 31H handler works on message type 1 and message type 2. For type 1 it reads a decimal body length from byte 10 and returns null if that length is below 16. Otherwise it slices 10 bytes at offset 11, 2 at 21, 4 at 23, and a tail of length minus 16 at 27, then fills the result strings. For type 2 it slices 3 bytes at 11, 3 at 14 and 2 at 17, and formats them with _substr using 2, 1 and 0. The comments already explain the offsets, but the locals themselves carry no meaning. Two separate branches both use a variable called text, for unrelated values.

The 34H handler encodes strList and reads a start offset from bytes 8–9 and a segment count from byte 10, multiplied by 16. It echoes 5 request bytes and appends either the full requested length or whatever remains of the list. The names num, num2, array and array3 hide which value is the offset, which is the length and which is the reply. The 35H parser and builder have the same problem, using array2 to array9 for fixed fields.

My plan is a rename-only pass using the field names the message layout implies. In 31H these are ASN, CardSt, BAL and tail, plus len and balance for type 1, and AMN, VOL, PRC, amount, volume and price for type 2. In 34H they are list, S_OFFSET, offset, length and reply. In 35H they are ASN, BAL, CTC and TIME when parsing. When building, they are ASN, BAL, AMN, CTC, TIME, GMAC, PSAM_TID and PSAM_TTC. I thought about folding the slicing into shared helpers for "copy N bytes at offset K and format". I am holding back because that would change structure in code where the exact offsets and formatting calls are the contract. Renaming keeps every offset, length and call exactly as it is.

The 35H builder has one small cleanup. Each field is allocated with new byte[N] and then immediately overwritten by the array that ConvertFrom or StrToHex returns. The first allocation is dead, so I will declare each buffer directly from the conversion call. This does not change behaviour. The following Array.Copy still copies the same fixed count from the returned array, exactly as it did before, so whatever those helpers return is used the same way. I am leaving the 35H parser's text variable alone, because it is used only once and is clear from context.

I need to check that none of the new names collide with fields or members of the class, because a local would then shadow them. This matters for list, length, offset, TIME and the upper-case abbreviations. Inside each method the names must also be unique within their scopes. The two type branches in 31H are separate blocks, so balance and price will not clash. Nothing outside these methods should need to change, since no signatures move.

Tests should compare outputs byte for byte and string for string, before and after the rename. For 31H type 1 they should cover a length of 20, which gives a 4-byte tail, and a length below 16, which must still return null. For type 2 they should check the unit label and the three _substr results. For 34H they should cover an offset and segment count that fit inside the list, and one that runs past the end and takes the short branch. For the 35H builder they should check the full 43-byte payload, with each field at offsets 2, 12, 16, 19, 21, 22, 29, 33 and 39.